When the number of candidate item groups of an award is made smaller, the items grid loses rows it should keep, even while the selected group still exists. The grid should keep showing the selected group's items. It should empty only when the shrink removes the selected group itself.

After m_CandItems is replaced by the shorter array, the loop over dataGridView_Award_m_CandItems_m_AwardItems reads column 0 of each row as a group index. It removes a row when that value is at or above m_ulCandItems. The grid, however, holds only the items of the group selected in checkedListBox_Award_m_CandItems_m_bRandChoose, so column 0 is probably a per-row value and not the group number. The check then deletes rows of a group that survives the shrink. I will make the condition ask whether checkedListBox_Award_m_CandItems_m_bRandChoose.SelectedIndex is at or above the new count. That removes every row or none.

The loop's step back after RemoveAt stays, so the rows are still cleared one at a time without skipping any. A SelectedIndex of -1, with nothing selected, never reaches the count, so nothing is removed. I should check that the list box itself is trimmed and that its selection is updated afterwards. A test should cover two cases. First, select a low group, shrink the count, and expect the rows to stay. Second, select the last group, shrink below it, and expect the grid to be empty.